The scene tests cover the hill riddle scene but nothing covers the final scene, where the player picks a side by which object they find first. We want a test that plays that scene end to end. It should check that finding the good-side object records the player's chosen side, shows the side-chosen message, and swaps the remaining caption to the next good-side object. Finishing the path should show the good ending's closing messages in order, fade in only the good ending's objects, and report the good side. The final scene reads and writes the current player's profile, so the test needs a real player profile to be present at boot.

Right now the test harness's Start cleans up the Messenger and calls Boot.BehindCheck() with no arguments. That boots into whatever default data location exists, and no player profile is set. The hill test gets by because nothing there touches ProfileManager. The final scene stores the chosen side on the profile, and I assert on ProfileManager.ChosenSide. So I need a fresh data folder for each test, and I need the option to seed it with a player. I'll give Start an optional withPlayer flag. It gets a folder from Boot.NewDataFolder() and, when the flag is set, writes a small Stats/GlobalStats.xml that declares one player, "Ann", and marks her as current. Then it passes the folder to BehindCheck. I still need to confirm that BehindCheck accepts a path and that this XML matches what the stats loader expects. I'm preferring a real file over poking ProfileManager directly because it exercises the real load path. The default of false leaves existing callers as they are.

The HUD fixture also has to grow. HintBoard construction currently lives only in the hill test's HUD setup. The final scene's HUD is a UI_HUD as well, and it probably expects a hint board, so I'll move that wiring into the shared Hud<T> helper and drop it from the hill test. The scene probably also depends on GameplayTime, so I'll add it next to InputDispatcher. The GUI prefab rows need Message_Quest, with text, next, replay and skip controls, and Message_InventoryChoice, because the final flow opens both through GUIResources windows.

For the desk of objects to find, I'll write a Desk helper. It builds a UI_ObjectToFindCaption prefab with a label, a background, and a strikethrough line that has a "Strike" animation clip, then attaches a UI_ObjectsToFindDesk with a grid under the HUD. I'll also write a QuestMessage helper to cut down on MessageDataMap_Quest boilerplate. Then there's ReadMessages, which keeps running the engine and presses OnNext on every opened Message_Quest it hasn't seen yet, recording each TextKey until a condition holds. Without it, the ending would stall on messages that are waiting for input.

The scene setup has Start, Good1/Good2 and Evil1/Evil2 states. There are four turn quests: Start→Good1 via Dove, Start→Evil1 via Knife, Good1→Good2 via Olive, and Evil1→Evil2 via Skull. Sun is shown on Good2 and Storm on Evil2. I'm keeping nextStateDelay and waitTimeAfterEnd short so the run finishes quickly.

The test should pin these things down. The opening captions are Dove and Knife, colored green and red. Clicking Dove reaches Good1, swaps the second caption to Olive, and sets ChosenSide.Good. The side message opens with key "Final_SideGood", which shows that keys get a "Final_" prefix. Clicking Olive reads exactly "Final_EndForGood" then "Final_FinalMessageGood" before onPostprocessFinished fires. Sun's alpha ends at 1 and storm's at 0. GoodOrEvil() returns Good. No engine exceptions are raised.

One edge case: onPostprocessFinished is subscribed after LoadLevel, so I'm relying on the ending not firing during load, which it shouldn't before any click. The evil branch mirrors this test and could get its own test later. The hill test already ends with an exception-free assertion, and I'll end the new test the same way.